The DNP3 validators exist, but the feature constants carry no identifiers for DNP3 and its sub-areas: data sets, object mapping, CA key and update key. Because of that, a host has no way to request them by feature the way it requests Motion or Real Time Clock. Each of these areas needs a stable feature identifier.

Today the constants class holds one fixed Guid per feature, such as RealTimeClockFeatureGuid ending in c00005, plus a General identifier for checks that don't belong to a feature, like target type. The example host gets the Motion validator by calling GetValidatorById with MotionFeatureGuid. For the DNP3 validators it still builds DNP3Validator, DNP3CAKeyValidator, DNP3UpdateKeyValidator, DNP3DataSetValidator and DNP3MappingValidator directly. That is because none of them has an identifier. I'll add five static readonly Guids that continue the existing sequence: c00006 through c00009, then c0000a. Each gets a short doc comment, and they go before the General identifier. I am not reusing the DNP3 identifier for all five areas, because each validator has its own interface, and a caller has to know which one it is getting.

The values must not collide with any existing Guid in the class, and once they ship they must not change. The factory probably needs a check to confirm it maps each new Guid to the right validator. A test should assert that the five Guids are distinct from each other and from the existing ones. It should also check that GetValidatorById returns the expected validator type for each one.